The test helper that launches programs under mono can only run them to completion and return their output. Tests need to start a program, watch it while it runs and stop it themselves. One case is checking whether a silent job hangs waiting on a message box. Without that, such a test blocks forever.

Right now Run builds a ProcessStartInfo for mono with the exe path resolved against the base directory. It quotes the arguments, redirects standard output, sets Root as the working directory, and sets XDG_CONFIG_HOME, MONO_REGISTRY_PATH and MONO_IOMAP. It then starts the process, reads all of stdout and waits for exit inside a using block. A process that never exits, such as a job stuck on a modal message, leaves the caller blocked in ReadToEnd with no way to time it out or kill it.

I am splitting the setup into a public Start that returns the live Process. Run then becomes a thin wrapper that keeps its current behaviour. This keeps the environment setup in one place rather than copying it into the new test. The caller of Start owns disposal and should wrap the process in using. Since stdout is still redirected, a caller that never reads it could probably stall a chatty process on a full pipe. A test should pin down that WaitForExit with a timeout returns false for a job that waits on a message, and that Kill then ends it.